In the print setup code, the local that saves the source grid's state and restores it into the print grid has an unclear, misspelled-looking name. That makes the order-sensitive save/restore step harder to read and review. It should have a clear, descriptive name, with no change in behavior.

When the print control is neither in error nor disposed, it creates a SaveRestoreGlobalStateVisitor with true and calls SaveState on the source grid's DataGridContext. It then calls RestoreState on the print grid's DataGridContext and calls UpdatePage. The comments stress that the save and restore must come in this order, before the grids load and unload. The local holding the visitor is called savextoreVisitor, and it is unclear what that name means. I'll rename it to saveRestoreVisitor so it matches the type and the two calls made on it.

This is only a rename. The constructor argument, the call order and the UpdatePage call all stay the same, so no new test is needed beyond the print path still building and running as before. Nearby files get similar renames, pardName to propertyName and mwitems to newItem, so I'll keep the naming style consistent with those. The name is local to this method, so I expect nothing else needs to change, but I'll still search the file to confirm.